The HTML-to-image email service assumes Windows throughout. Every path to the forms folder, the HTMLFILES subfolder, the captured and cropped PNGs and the IECapt.exe capture tool is built with backslashes. That ties the service to one kind of host. Its outgoing SMTP authentication and its repeated HTTP status calls also do not behave well outside that setup. The service should build paths that resolve on whichever host runs it. It should authenticate to the mail server with the process's network identity, and it should keep polling the workflow web endpoints without piling up open responses.

Right now the notification sender and the form-to-image routine join WebsiteConfig.WorkflowHtmlFormsPhysicalPath to file names with a hardcoded backslash. There are several of these: the existence check for the form image, the inline Crop.png attachment, the temporary _Email.html under HTMLFILES, the captured PNG, the saved cropped PNG and the two deletes. The IECapt.exe location is built the same way from Path.GetDirectoryName of DesignerConfig.WFCompilerPath. On a host where the backslash is not a separator, each of these becomes a single odd file name instead of a nested path, so the existence check fails and the attachment cannot be found. A forward slash is accepted as a separator on Windows too, so switching every join to "/" keeps current deployments working and makes the paths resolve elsewhere.

I thought about rewriting these joins with Path.Combine. The concatenations include pieces like ImagePath.Split('#')[0] plus a suffix, and if any of those pieces ever starts with a separator, Path.Combine would silently drop the base folder. Keeping plain concatenation with a different separator leaves the behaviour otherwise identical and is easier to check line by line. The URL passed to IECapt already uses "/HTMLFILES/", so the physical paths now match that style. Trailing separators on the configured base path would give a doubled slash. That was already true with backslashes, and the OS collapses it either way.

Consistency across files matters more than any single line. The cropped image is written by the conversion routine as base + "/" + formName + "Crop.png" and attached in the send path using the same shape. The other queue-processing file adds that same path to its cleanup list and builds the watcher's imagePath and the IECapt FileName. Those need the same separator change, or the writer and the consumer will disagree on the name and cleanup will miss files. I'm changing them together.

For SMTP, UseDefaultCredentials = true depends on the client mapping that flag to the current identity, and that mapping may not hold on every runtime. Assigning CredentialCache.DefaultNetworkCredentials to Credentials states the same intent explicitly: authenticate as the process's network identity. On Windows this should probably behave as before, since that is what the flag resolves to.

The two HTTP calls, the listen-status check and the one that returns the raw response string, read the body with a StreamReader and then let the HttpWebResponse go out of scope without closing it. The service polls these endpoints repeatedly. Unclosed responses hold their connections, and the per-host connection limit can be exhausted, after which later requests block until a timeout. Closing the response right after ReadToEnd releases the connection before the string is parsed or returned. The body is already in memory, so nothing downstream depends on the stream staying open. It still needs a look whether other GetResponse call sites in the project have the same pattern.

A test should confirm several things. The path for the image check, the attachment and the cleanup list is identical for a given ImagePath. The conversion writes the HTML and PNGs under the configured folder using forward-slash joins, and it deletes the intermediate PNG and HTML afterward. Several consecutive calls to the status endpoints complete without stalling. The mail client should be checked to carry DefaultNetworkCredentials rather than relying on the flag.